The entity extensions that read and write signature text for class events still refer to the old `LanguageElementType` names, such as `Event` and `EventSignature`. The language component has moved to a renamed set of element types built around declarations. Event signature parsing, reversing and generation should follow that naming the way the other member kinds do, so the extensions stay consistent and keep working against the language component.

Today `SetSignature` on an `IClassEvent` checks `KnowsElementsOfType(LanguageElementType.Event)` and only then parses with `EventSignature`. If either step fails it throws "Signature is not valid.", and otherwise it passes the same `EventSignature` type to `ReverseSignature`. `GetSignature` builds the tree and generates text with `EventSignature` and throws "Cannot generate signature." on failure. The language element types are being renamed across the component: attribute and association-role extensions move to `FIELD`/`FIELD_DECLARATION` and `PROPERTY`/`PROPERTY_DECLARATION`, delegates move to `DELEGATE_DECLARATION`, and methods move to `METHOD`/`CONSTRUCTOR`. For events I switch to `EVENT` for the knowledge check and `EVENT_DECLARATION` everywhere the signature type appears.

The one invariant to keep is that parse, reverse, tree construction and generate all use one single type. The tree from the parse has to be reversed under the type that produced it, and generated text has to be in a form `SetSignature` accepts. I only rename, so the control flow and the exception messages stay the same. The comment in `GetSignature` still says "EventSignature" and probably needs updating. A useful test round-trips an event: `GetSignature`, then `SetSignature` with that text, and check that no exception is raised and the event is unchanged.